Several handlers in the BRF editor each repeat the same lookup to find the resource selected in the active tab. The skeleton and bone code likewise repeats the selected-skeleton lookup and the loop that writes a 3x3 rotation into a bone. The repetition makes these paths easy to let drift apart. The wanted outcome is one shared way to get each of these, with editor behaviour unchanged.

Today the data-loading method, the render path and set_data each call brf.ResourceCollection.get(activeCollection(), activeList().SelectedIndex) inline. The export handler does the same. The null checks and the pointer casts per tab then sit around each call. I want a small unsafe helper next to activeCollection() that returns the selected resource as void*, or null when nothing is selected. Each call site's handling of p stays as it is. Returning void* rather than a typed pointer fits, because callers cast by tab. In set_data, list is still declared from activeList() in the lines I keep, so I leave that declaration alone and only swap the lookup.

The same pattern shows up elsewhere and should change along with it. The skeleton code gets a selectedSkeleton helper used by selectedBone, the bone-field loader and scaleBones. The float-row copy into &bone->x.x is written out once for the editor and once for skeleton import, so it becomes a static setRows. Tests should pin down that selecting nothing still yields null and leaves the views untouched. Bone rotations written from Euler angles should also come out the same as before.